The core globals and helpers still carry names that are misspelled or say nothing: g_refresing, g_themeManager2 for the theme that waits to be swapped in, index3 and flagok in the next-album search, ForceDisplay's parameters p and p_2, and short locals such as v and s in the volume tooltip and update check. Anyone reading or testing this code has to guess what these hold. I want these names corrected and made descriptive, with the few redundant temporaries folded away. Behaviour must stay exactly the same, and every caller, including the test helpers that wait on the refresh state, must keep working.

At present the global static class has a flag named g_refresing, set to true when a library refresh starts and cleared when the new album loader is ready. There is also a second theme manager, g_themeManager2, created after loading and picked up by the render loop, which swaps it into g_themeManager and nulls it before BeginScene. The "2" hides the fact that this field is a pending theme waiting for the next frame. g_refresing is a plain misspelling. Both names are public and used elsewhere: the render loop, the 2D text that prints "Refreshing library : N%", and the test helpers that wait for the library to settle.

I am renaming them to g_refreshing and g_nextThemeManager. The second name says what the field is for better than "2" does, and it fits the render-loop comment about swapping before BeginScene. I considered wrapping them in properties or an event. That would change how tests poll and how the render loop reads them, and this work is meant to be naming only, so they stay public static fields with the same types and the same null/true/false semantics.

Inside the song-advance code, the search for the next real album uses index3 and flagok. It steps forward through lesAlbums, skips AlbumPlaylist, AlbumPromo and AlbumAd, and returns if it runs past the end. I am calling them albumIndex and found. I must leave the logic exactly as it is. That includes the odd line that wraps albumIndex to 0 just before the return, which has no effect, and the -1 guard from IndexOf. Changing that behaviour is outside a rename.

ForceDisplay(string p, int p_2) becomes ForceDisplay(string text, int seconds). The second argument goes into g_ForceDisplayTime, and computeVolumeToolTip sets that to 1, which reads as seconds, though I should check how the counter is decremented before I commit to that name. Positional callers are unaffected, but any named-argument callers would break, so I will search for those. In computeVolumeToolTip the temporary string s can be inlined, and v becomes percent. In CheckForUpdate the web service instance becomes service, and the Version local folds into the IsAlive2 call. It is still evaluated inside the try, so a failure there is still swallowed by the catch as before.

The same kind of cleanup runs through other files. In the album loader, fileexists really means the XML loaded, AlbumArtToDDS becomes AlbumArtToThumbnails, and the search parameter p gets a real name. In the web thread, cDCase becomes cdTexture. In the main window, isActiv becomes isActive. Each renamed public member needs every reference updated, so I will rebuild the whole solution rather than trust a text search. Comments that mention g_refresing by name also need updating so they stay accurate.

The existing tests are the check here. WaitLibrary polls g_refreshing and g_nextThemeManager, the refresh test polls g_refreshing, and the refresh test asserts that the progress starts at 0 and ends at 50 for two scanned albums. Those must still pass unchanged apart from the identifier spellings. That pins down that the refresh flag, the pending theme swap and the progress counter behave as they did before.